Mount state handling has several rough edges. After a drive goes offline once, the background online check never runs again for that mount, so the manager stops noticing when the drive comes back. During unmount, other code can briefly see a state that is neither disconnecting nor disconnected while the drive still counts as mounted. A failed mount can keep a stale "blocked by Dokany" flag. Mounts that do not go through the public entry point may inherit flags from an earlier mount. Each mount attempt should start clean, and status should stay consistent.

Today the public mount method builds a new MountState before calling MountDriveWithRoot, so that is the only place flags get reset. Any path that reaches MountDriveWithRoot some other way, probably a remount or retry, keeps whatever the previous context held. I want the reset inside MountDriveWithRoot itself, right after the preliminary checks and before the cache location and the Dokan instance are set up, built from driveRoot[0] and driveRoot. That way every real attempt gets a fresh context, and bailing out earlier does not wipe state it never replaced.

The drive info probe sets IsWaitingForDriveInfoResponse and only does the online work when IsDriveOnline is true. The current comment says it outright: if the drive is offline the waiting flag is never cleared, so no later probe starts. That is the bug. I will read the online result into a local, clear the flag unconditionally, and then branch on it, so the next check can schedule another probe. In the unmount success path I will clear IsDisconnecting last, after IsDisconnected and IsMounted are set. A concurrent reader then sees either "still disconnecting" or the final state, never a gap. The flags are plain properties, so this is ordering, not real synchronization.

On a failed mount I also reset IsBlockedByDokany beside IsFailedMount, so a failure does not report a Dokany block that no longer applies. Tests should cover three things. An offline probe must be followed by a second probe. A remount must not inherit IsFailedMount or IsDisconnected. IsDisconnecting must be false only after the disconnected state is set.